The INVEST question control no longer lines up with the answer enums in the scenario model. It still refers to age bands such as Bis30 and Ueber70, to an AW0 answer for question 17, and to an Unbekannt value for "not answered". The answer-text catalogue and the other question control now use one naming scheme: numbered answers, plus a single value for an empty answer. This control should follow the same scheme, with button n meaning answer n for every question, so that loading, saving and the confirmation prompt keep working.

Today the control does two things. In fillAntwort it reads an answer from investmentFragen and checks the matching radio button. The age question maps Bis30 through Ueber70 in order onto rdbAW1 through rdbAW8. Question 17 is the exception: it starts at AW0, so button n stands for AW(n-1). The save path does the reverse. It starts from Unbekannt, lets the last checked button win, and shows the confirmation box only when the new answer differs from a stored answer that is not Unbekannt.

The problem is the names. The answer-text catalogue now keys its texts on AWLEER and AW1 through AWn for AntwortenFrageAlter, AntwortenFrage15 and AntwortenFrage16. The other question control reads its button labels through AntwortenFrage15.AW1 to AW3. So the model's enums probably use that scheme now, and this control's references to Bis30, AW0 and Unbekannt will no longer resolve. Even if they did, question 17 would be counted from zero while every other question is counted from one. That is exactly the kind of mismatch the catalogue and the report printing depend on avoiding, because they look texts up by enum value.

I could keep question 17's off-by-one mapping and just rename AW0 to something else. But the catalogue now treats all questions the same way, and a separate numbering for one question is what made the old comment necessary. So I'll map button n to AWn for question 17 in both directions and reword the comments so they say that. The age bands become AW1 through AW8 in the same button order as before, so the visible behaviour stays the same. Each empty default and each "already answered" guard moves from Unbekannt to AWLEER. The Interfaces using in this file is no longer needed, so it goes.

The edge cases stay as the code has them now. If no button is checked, the answer is the empty value and is stored as such. The comment above question 15 still calls that value Unbekannt, so I should check whether its wording needs a touch. If several buttons are checked, the last check still wins. A first answer, or the same answer again, is stored without a prompt. Replacing a non-empty answer with a different one goes through showMessageBox.

Question 16 runs in reverse. In the save path rdbAW1 leads into a reverse mapping, and the last branch ends at AntwortenFrage16.AW1. The catalogue now gives AW1 the text "stimmt", but its comment still says the values run opposite to question 15. Before I rely on that branch I need to confirm that it and fillAntwort's case 16 still agree with the button labels under the new names. Besides this file, the catalogue, the other question control and the new ReportINVEST all need the same names, and any remaining references to the old members elsewhere still need a search.

Tests should load and save each question and check the round trip. For question 17, rdbAW1 must store AW1 and a stored AW3 must check rdbAW3. Each age band must still land on its button. Saving with nothing checked over an empty answer must store AWLEER and never prompt. Changing from one answer to another must prompt, while changing from AWLEER must not.